The QPI speed summary feature identifier uses all-caps "QPISpeed", which clashes with the Pascal-case naming used for the other summary feature identifiers. Rename it to "QpiSpeed" so names are consistent, and make sure the QPI speed summary is still enabled and labelled the same as before.

When both the QPI multiplier and the host clock frequency settings are initialized, the command handler enables the QPI speed summary feature, assigns its ID string, and adds a float summary entry. It refers to the feature through the SummaryFeatures value spelled QPISpeed. The enum member is being renamed to QpiSpeed to follow the Pascal-case style, so this handler has to switch to the new spelling in both the EnableFeature call and the _AssignSummaryIdString call.

I'm renaming only the enum member. The m_ManualTune.Summary.QPISpeed property belongs to a different type and keeps its name for now, so the handler will use QpiSpeed for the feature and QPISpeed for the summary object. The enum declaration itself, and any other code that uses the old enum spelling, probably still need to change, and I'll search the project for them. If _AssignSummaryIdString builds its ID string or looks up resources from the enum member's name, the rename could change that text. I need to check this. A test should confirm that with both settings present the QPI speed feature is enabled and its summary item keeps the same ID string as before.